The name/description editor in the location module crashes when its state item is cleared to null. After saving, it keeps editing the stale object instead of the one returned by the save. It also keeps reacting to state changes after it is disposed. It should handle all three cleanly.

The presenter's state-change handler assigns e.NewValue to NameDescription, rebinds, and then reads NameDescription.IsDirty with no check. The comment in that handler admits it assumes a non-null value. When the "State://NameDescriptionItem" entry is cleared, that read throws. I'll keep the assignment and Bind(), since Bind probably copes with null, but guard only the SetChanged call. Save() currently discards its return value. With the CSLA-style pattern this code seems to follow, Save returns a new instance, so the presenter keeps the old, now-stale object. I'll assign the result back and call Bind() so the view and property-change handlers follow the saved object.

Dispose detaches from NameDescription but never from WorkItem.State.StateChanged. The existing comment says the handler is removed before disposing, so I'll unsubscribe there too, guarded for a null WorkItem.

Tests should cover three things. Publishing a null state value must not throw. After a save, the presenter must hold the returned instance. After Dispose, a state change must not reach the view.